The startup task that loads each line's recipe waits on an alarm flag whose name, AWSDBError, no longer matches how the database alarm is named on MachineAlarm. The wait should be keyed to the general database error alarm so the recipe load still gates correctly.

Right now tFormulaParams spins in a while loop on the Q flag and checks RealTimeValue.MachineAlarm.AWSDBError. Once that flag reads false, it calls FormulaRecheckParamsSet and clears Q, so the recipe loads only once. The comment above the task names the same flag. The database alarm on MachineAlarm is probably now exposed as DataBaseError, so this reference needs to follow it. Otherwise the file either won't build or will gate on the wrong signal.

I'm only swapping the property name in the condition and in the comment. The loop shape, the single call and the Q exit all stay the same. The tSqlCheck task just above probably sets this alarm, and I still need to confirm it writes DataBaseError and not the old name. If it doesn't, the recipe load could fire before the database is reachable. A test should hold DataBaseError true, check that FormulaRecheckParamsSet is not called, then clear it and check the call happens exactly once.